Cloning an SdcMountNode loses its identity. The copy comes back with an empty node reference instead of the source's id. Anything that looks up or links nodes by reference can't match the clone to its original. Clones should keep the source's NodeRef.

Right now Clone builds a new SdcMountNode and clones DhParameters. It copies ConnectorType and Gender. The doc comment says Children and Properties become new containers holding the same elements. NodeRef is never assigned, so the copy keeps SdcNode__Ref.Empty, and the comment even says so. That is the cause: the reference simply isn't carried over. The fix is to set NodeRef from this.NodeRef in the object initializer and update the summary to say the copy keeps the source's id. NodeRef is probably a value-like ref type, given it has an Empty member, so plain assignment is probably enough and needs no deep clone. I should still check that.

If the source's ref is Empty, the clone stays Empty, which is fine. Other node types' Clone methods may have the same gap and are worth checking. A test should clone a node with a non-empty NodeRef and assert the two refs are equal. It should also check that DhParameters is still a distinct instance.